Opening the menu on the map and then pressing Help leaves the map unresponsive: Help closes the menu, but the map stays marked as occupied, so node clicks are ignored. Closing the menu this way should hand control back to the map, like the other close paths do.

Opening the menu over the map sets GameController's occupied flag. `CloseMenu` only deactivates `deckPanel`, `menuPanel` and `settingsPanel` and never clears that flag. Help probably closes the menu through `CloseMenu`, so the flag stays set and the map is stuck. Clearing occupied on every call would be wrong, because the menu can also open over a game panel, and there the flag belongs to that panel. So before hiding anything, I check whether no entry in `panels` is active and either `menuPanel` or `settingsPanel` is showing. Only in that case do I call `SetOccupied(false)` after hiding. The deck panel is not part of this condition; its own handling of the flag still needs a look.

In the scene test, after the existing settings round trip, I press the menu button, then Help twice, and assert that occupied is false. Pressing Help a second time also closes the help view. I also add an assertion to the fixed-layout level check. It expects exactly three transforms whose names contain " -> ", which pins that the start node's link to the camp is counted along with the others.